The event providers in CVServerControlLib look up their connection points with interface identifiers hardcoded as raw 16-byte arrays. A reader cannot tell which event interface each array means, and the arrays can silently drift from the interface definitions. Each provider should get its identifier straight from the event interface it serves, so the lookup always matches the declared interface.

Today each provider's Init builds a System.Guid from a literal byte array and passes it to FindConnectionPoint on the container it reaches through m_wkConnectionPointContainer. One provider asks for the connection point of _ICVServerEvents2 and the other for _ICVServerEvents3. Nothing ties the bytes to those interfaces, and the comments do not name them either. If an interface's GuidAttribute ever changed, the lookup would keep asking for the old identifier. The sink helpers passed to Advise, which must implement the interface, would then no longer match what the connection point expects. Reading the GUID from typeof(_ICVServerEvents2).GUID and typeof(_ICVServerEvents3).GUID removes that duplication, and the code now names the interface it means. I prefer this to keeping the bytes and writing the interface name in a comment, because a comment can go stale too.

The comments that call the identifiers "fixed" need rewording, since the values now follow the interface types. The same byte-array pattern appears in the other server provider and in the client providers for the video events, so those should be converted the same way to stay consistent. A test should check that each provider's identifier equals the GUID of its matching interface type. Someone should also confirm that the byte values used until now match those types' declared GUIDs, so existing subscriptions keep resolving to the same connection points.